Text colours don't survive saving and reopening a document under Mono. If I colour a word, save the document and open it again, the colour comes back wrong. It is shifted to a different entry of the colour table, and uncoloured text no longer reads as plain black. The existing fix for Mono's RTF already repairs escaped special characters, braces and backslashes and the extra trailing paragraph, but it leaves colours alone. Text colour chosen in the editor or through the colour dialog should be kept exactly, and uncoloured text should stay black after a round trip.

FixMonoRtf currently copies Mono's header up to the end of its fixed head unchanged. It then walks the body, escaping characters above ASCII and trailing braces and backslashes against the box's text, and copies every control word with its optional numeric parameter and trailing space verbatim. So Mono's \colortbl reaches readers as-is. As the documentation describes it, Mono counts its colour table from 0 and never writes a \cf0 at the start. RTF readers treat \cf0 as the automatic colour, which means the \cf0 Mono writes for the first entry of its table is not read as the colour it meant. The opening run, which has no \cf, gets the automatic colour instead of whatever Mono put first.

I want to correct this inside the existing pass rather than by rebuilding the table. If the "{\colortbl " group lies before the body, I insert an empty first entry ";" right after the keyword, which shifts body and end by one. I also start the body with \cf1 so that the opening run gets Mono's first colour explicitly instead of the automatic one. In the control-word branch I remember where the parameter starts. When the word is cf and the parameter parses as an integer, I emit \cf followed by n+1; every other control word is copied as before. The trailing space now has to be appended on its own, because the rewritten cf no longer spans it. Documents without a colour table before the body are left alone by this step, so only RTF that actually carries colours changes. The summary comment should mention the zero-based table too.

Tests should colour the first characters of a saved document red, reopen it, and check that a character inside the span is still red while a later one is black. A second test should set the text colour through the colour dialog and confirm that RtfReader reads that same non-black colour from the rtb's RTF. Background colours aren't carried in Mono's RTF at all, so I expect only the text colour to survive.